A scene button or event trigger whose handler is GameObject.SetActive cannot be pressed from a player script today. The press command only looks up components, so it reports that nothing was found. The press command should accept TYPE GameObject and call the method on the object with that name itself. That object may be shown or hidden, as long as it sits under a shown parent. Scripted runs then reach panels that open or close this way.

Today the Press case calls FindTarget(c.TypeName, c.ObjectName), and Invoke takes a Component. A GameObject is not a component, so a press of GameObject.SetActive can never find a target. Invoke only uses reflection over the target's public methods, so it should work on any UnityEngine.Object. I widen its parameter type to that rather than writing a separate path for GameObjects.

I need a lookup by name. A search over active components would miss the common case, which is activating a hidden panel, because that object is inactive. FindObject therefore searches Engine.objects for a scene object (InScene) with that name. Its parent must be null or activeInHierarchy, and the object's own active state does not matter. Array.Find returns the first match, so if two objects share a name, the first one found wins. The Press case dispatches on TypeName being exactly "GameObject", and the existing "no active" message still prints when nothing matches. The usage text needs a note about this. A test should press GameObject.SetActive with argument true on a hidden panel under a shown parent and check that it becomes active. A second test should check that an object under a hidden parent is not found.